The "extended" options menu item (mnuTsErw) only saves its state and resizes the window. The options area in the lower half of the main splitter never actually appears or disappears. The same happens when something opens the options tab from outside. The setting should show or hide that area, both when it is toggled and when the window starts.

Separately, deleting marked drawings goes through the shell's recycle bin, which can bring up shell dialogs. Deletion should remove the drawing and its preview file directly. Open and locked drawings should still stay untouched.

OP_EinAus restores the SC2 and SC3 splitter distances from the registry. It then collapses SC2.Panel1 and the two SC3 panels depending on OP_BildEin and OP_VerzeichnissEin. It never touches SC1, so the "TsErw" value only feeds Fenster.Anpassen. Both mnuTsErw_Click and OptionenTabÖffnen write "TsErw" and resize the window, but SC1.Panel2 keeps whatever state the designer gave it. The fix that fits the existing structure is to make OP_EinAus the one place for panel visibility. It should set SC1.Panel2Collapsed to the negation of CBool(Reg.Lesen(Key, "TsErw")). Both writers then call OP_EinAus after writing the value and before Fenster.Anpassen. That way the collapse state is settled before the window is sized. Toggling a panel directly in each handler would duplicate logic and would miss the startup path, wherever OP_EinAus is already called.

The ordering matters in mnuTsErw_Click. The early exit on Not aktuall stays first, so OP_EinAus does not run while the form is still being set up. If "TsErw" was never written, I expect CBool of an empty read to give False, which collapses the panel. That is probably the sensible default, but it is worth checking what Reg.Lesen returns for a missing key. The splitter distances stay inside their Try block. The new line goes after it, so a bad distance cannot stop the collapse from being applied.

For DateienLöschen, My.Computer.FileSystem.DeleteFile with SendToRecycleBin goes through the shell, and OnlyErrorDialogs can put up a modal error box in the middle of a loop. That is unpredictable for the user and hard to drive from automated tests. The recycle bin behaviour probably also differs for temp or network folders. File.Delete after the existing File.Exists check removes the .dwg and the .wmf plainly. The summary comment has to stop promising the recycle bin. The earlier checks that skip open or locked drawings with Continue For stay as they are. Removing the row from L1 still follows the file loop.

A test should check several things. Toggling mnuTsErw must collapse and expand SC1.Panel2. OptionenTabÖffnen must expand it. Reopening the window must restore the state from the registry. Deleting a marked drawing must remove both files from disk and the row from L1, and the "NurVorschau" variant must remove only the preview.